When a test is paused and then resumed, the sample times jump forward by the whole length of the pause. The chart and data then show a gap that never happened. Sample times should keep counting only running time, so a resumed test carries on smoothly from where it stopped. The first sample of a run should also land near time zero.

Today the panel stamps each sample with `m_Engine.TestElapsedSeconds`. That engine clock keeps running through a pause, so after `StartTest` resumes, the next sample's Time sits the whole pause later than the last one. I don't want to change the engine clock, because other code probably relies on it. Instead the panel should hold an offset, `m_PausedSeconds`. While the state is Paused and samples exist, the offset is the engine time minus the last sample's Time. Every recorded time subtracts it, sampling is skipped while the adjusted time would be negative, and the offset resets to zero when a new test starts. A pause before any sample exists leaves the offset unchanged, which should be harmless.

The tests need to pin this behaviour down. In the discharge run, `Samples[0].Time` should fall between 0 and 1. For pause and resume, I wait for two samples, pause, and idle about 3 seconds with `Fixture.WaitFor(() => false, 3)`. Then I resume and wait for two more samples. Every gap between consecutive sample times must be between 1 and 2 seconds, so a jump the length of the pause fails the test.